The finance job tests in FinanceJobsTests still print every captured screen message to the console after the main action of each test: the cash-box settlement, saving installments, change and withdrawal, transfers, generating recurring accounts, printing accounts payable, deleting cost centers, and the DRE grid. This output was only useful while the tests were being written. Now it clutters the test runner logs and hides real failures. Please clean the tests up so they stay quiet on a normal run. Their assertions and behavior must stay exactly as they are.

In several tests in FinanceJobsTests, the main action is triggered through a PerformClick, such as cmdBaixar, cmdGravar, cmdConfirma, cmdConfirmaTransf, cmdGerar, cmdImprimir or cmdExcluir, or through Handler(varTela, "picIcone_Click"). Right after it comes a Console.WriteLine(String.Join("|", r.Textos)). The r object probably collects the message texts the screens raise while the test drives them. Dumping those texts was a debugging aid for seeing why a save or settlement did not do what the assertion expected. The calls are never read by anything, so each test writes one pipe-joined line per run and does nothing else with it.

The need is noise, not a functional bug. The assertions that follow each dump already check the resulting state: Situacao and ValorRecebido on contas_rp, the sum of pagamentos for caixa 723, caixa_demonstrativo for 728 and 729, the PDF file under Relatorios/ContasPagar, the number of centrocusto rows, and the DRE grid cells. None of them depends on the console output. Removing the eight WriteLine calls leaves every test with the same control flow and the same checks.

I considered keeping the diagnostics behind a flag, or sending them to xUnit's ITestOutputHelper so they show up only on failure. Either would mean adding a constructor parameter or shared state to the class for something no test asserts on. If I later want the messages on failure, the better approach is to fold r.Textos into an assertion message, or to assert on specific texts where they matter. I'm not doing that now, because the task is only to quiet the runs. Deleting the lines is the smallest change that matches what the tests actually verify.

One edge case: r itself must stay. It is probably created earlier in each test, maybe as a message-box interceptor that also auto-answers prompts. If it does that, it is needed for the PerformClick calls to run without blocking, even though nothing reads r.Textos anymore. I'll check whether r is still used in each test after the removal, so I don't leave an unused variable warning or remove a setup step that has side effects. My guess is that it must stay because of those side effects, so I'll leave its declaration alone. I also need to make sure the removal does not reorder anything around the assertions. For example, the DRE test still reads grdDREs.Rows(1) right after the handler call, and the accounts payable test still checks the PDF file under Relatorios/ContasPagar right after cmdImprimir.

Nothing else in the file has to change, and Console may still be used elsewhere. An Imports System line, if present, does no harm. I'll search the rest of the test project for similar Console.WriteLine(String.Join("|", r.Textos)) leftovers, since other test classes may carry the same debugging pattern. Those would be separate cleanups, though.

For verification, the existing tests stay as they are, and they should pass exactly as before because only side-effect-free output is gone. The test runner output for this class should no longer contain the pipe-joined message lines. If any test relied on the dump to show a failure cause, that is the point to consider asserting on the expected message in r.Textos directly. That would pin down the behavior instead of just printing it.